Several UI scripts misspell the names of their fields and members. `heigh` is used where height is meant. `registerdBanners` is missing a letter. The ad unit ID strings are named `InterstitialUnityId` and `BannersUnityId`, which reads as if they were about Unity rather than ad units. A nested helper exposes `getFinishi`. These names make the code harder to read and search, and they invite more misspellings when people copy code between screens. Please correct the spellings in the pause, score, stage-select and message screens. Gameplay, ad behaviour and layout must stay exactly as they are.

In PauseUI, Start reads Screen.width and Screen.height into `width` and `heigh`. It then builds rcStart, rcExit and rcThoat from those two values. Awake compares the AdMob controller's current interstitial and banner unit IDs with the private strings `InterstitialUnityId` and `BannersUnityId`, and either sets those IDs or initialises the controller with them. Banners are cached in a static dictionary, `_registerdBanners`. It is created lazily through the public static property `registerdBanners`, and ShowBannerSmall and HideBannerSmall key into it with `sceneBannerId`. Nothing here is broken at runtime. The problem is only the names. "Unity" was probably typed where "Unit" was meant, and the other names are dropped or extra letters.

The same pattern is copied into SocreUI and SelectBarriUI, and MessageUI repeats the `width, heigh` fields. Fixing PauseUI alone would leave the screens inconsistent. So I'll correct the same set of names everywhere: `height`, `InterstitialUnitId`, `BannersUnitId`, `_registeredBanners` and `registeredBanners`. In SocreUI's nested animation helper I'll also rename `getFinishi` to `getFinish`. All of these are plain renames of identifiers, with every use inside each class updated. The Rect arithmetic, the string values and the dictionary logic stay the same.

Some names that look misspelled stay as they are. `InterstisialUnitId`, `BannersUunitId` and `SetInterstisialsUnitID` belong to AndroidAdMobController, which is the plugin's API. Renaming them would mean editing the third-party code. The class name SocreUI is also untouched. In Unity, a MonoBehaviour's class name has to match its script file, and scenes and prefabs refer to the script, so renaming the class is a riskier, separate job. The same goes for rcThoat and the `thoat` texture. That texture is a public field, so renaming it would probably drop the texture assigned in the inspector.

Serialization is the main edge case. The fields I'm renaming are private and carry no SerializeField attribute, so Unity does not serialise them. Renaming them should not lose any scene or prefab data. The public fields `size` and `anchor` keep their names. The static dictionary is still one instance shared by every PauseUI, still separate from the other screens' dictionaries, and still kept across scene loads because it is static.

Two renames reach beyond their own class. `registeredBanners` is public static, so any script that called `PauseUI.registerdBanners` (or the SocreUI or SelectBarriUI version) will stop compiling until it is updated. `getFinish` may also have callers outside the helper class. I still need to search the whole project for the old spellings, including `heigh` and `UnityId` in files beyond these four, and make sure no reflection, SendMessage or string-based lookup depends on the old names. A compiler error will catch the direct references, but string lookups would fail silently.

There is no behaviour to test beyond "nothing changed", so the checks are about equivalence. The project should compile with no leftover references to the old names. On the pause screen, the start, exit and thoat buttons should sit at the same fractions of the screen as before. Showing and hiding the small banner should reuse the same cached banner for a given `sceneBannerId` instead of creating a second one. The AdMob controller should still be initialised or updated with the same placeholder unit ID strings. On the score screen, the icon-drop animation should still report completion through the renamed accessor.